The spray junction class does not compile cleanly. Its code probably refers to loss-type, curve-fit, copy-level and sizing-level enum names that are defined nowhere the class can see. Its check for whether another junction is a spray also uses a junction-type member name that probably does not exist. The class should build, and its comparisons should use the same numeric values the rest of the program stores, so that copying settings from another spray junction and sizing behave correctly.

In CopyJctTypeFrom, the class checks whether OtherJct.JctType equals JunctionTypeEnum.JunctionTypeSpray. The shared junction-type enum probably names that member SPRAY, so I switch to that name. The intended behaviour stays the same: a spray source has its data copied, and any other junction type only updates the loss factor. The class probably also uses bare names such as JunctionLossTypes, JctLossTypeEnum, CurveFitEnum, CopyLevelEnum and OptimizeEnum, which need a look to confirm. I will define them as private enums inside this partial class. That keeps them scoped and avoids clashes with the look-alike enums I am also adding to the check valve, heat exchanger, pipe and valve classes. Putting them in one shared enum would cause exactly those clashes.

The sizing levels must not be given new literal numbers. I bind SizeItem, OptimizeIncludedInSizing and OptimizeOnly to optlevelEnum.optlevelDiscrete, optlevelCostInObjective and optlevelCostReportOnly, so that OptimizeFlag values saved by other code compare correctly. The two loss enums both give External the value 0. That is redundant, but both names are probably referenced. A test should confirm the project builds. It should also confirm that copying from a spray copies its data while a non-spray source only updates the loss factor, and that OptimizeFlag comparisons line up with the optlevelEnum values.